The test harness for the backups tab is flaky under Mono WinForms. Selecting a backup by name sometimes fails because the list is not populated yet. X event handling sometimes breaks because the tab's worker thread creates windows while the test thread reads events. Tests should pass reliably.

Right now `Select` looks up `BackupsListView` and immediately takes the first item whose text equals the backup name. The list is probably filled asynchronously by the tab's worker thread. If the test calls `Select` before that happens, `First` throws and the test fails for no real reason. A second problem sits in the static `Server` constructor. It only sets `MONO_REGISTRY_PATH`. Mono's X backend likely creates an input context per window, and that interacts badly with windows being made on the worker thread while the test thread pumps X events.

For the race I'll reuse the existing `WaitFor` and `Repaint` helpers rather than adding a sleep. The wait repaints and then checks whether any item matches. After that the selection can keep using `First`. If the item never shows up, `WaitFor` decides what happens, which is presumably a timeout. For the X problem I'll set `MONO_WINFORMS_XIM_STYLE` to "disabled" in the same static constructor as the registry variable. It needs to be in place before WinForms starts up. A comment there should say why it is needed.